The PDF report code in the itext_4._2._0 project no longer builds against the iTextSharp and IRMeterLibrary versions it now references. The code still uses the older iTextSharp API: a Color type for the separator line, and Image.GetInstance called with a System.Drawing image plus an ImageFormat. It also pulls in IR160struct as if it were a namespace. The report generator, with its separator line, infrared pictures and visible-light pictures, should compile again and produce the same PDF output as before.

This file builds PDF report pages. It draws a header table, then a horizontal rule made from a LineSeparator coloured with iTextSharp.text.Color.BLACK. For each infrared record it renders the IR picture through DrawIRImageClass.DrawIRImage and, when there is one, the camera's VisibleImage. Both go through Image.GetInstance(System.Drawing.Image, ImageFormat.Jpeg). The iTextSharp we now reference has no Color type; it has BaseColor.Black. It also does not accept a System.Drawing image paired with a format the way these calls pass them. On top of that, IR160struct is a type, so "using IRMeterLibrary.IR160struct" fails. It has to become a "using static" import so the nested structs keep resolving without a prefix.

For the images, I could write the MemoryStream and JPEG encoding inline at each call site. That work repeats across several files in the same partial class RTFheard, and the logo and the header need it too. So I'd rather have one small private static helper in the partial class that saves a System.Drawing.Image to a MemoryStream as JPEG and returns the bytes. Each call then becomes Image.GetInstance(Jpeg(...)). Keeping JPEG encoding means the embedded pictures look and size the same as before. One point to watch is that DrawIRImage is called twice here, once on its own and once inside GetInstance. I'll leave that behaviour as it is. The helper doesn't dispose the source image, which matches the current behaviour.

The sibling files that use Color.BLACK and ImageFormat overloads need the same updates. The project has to build cleanly with no leftover references to the old API. A test should generate a report from a sample IR file, both with and without a visible image, and check that the PDF opens and contains the separator and both pictures at the 200×200 fit.